The data-access helpers in the ChatApp.CrossPlatform layer are full of leftover local variables that do nothing. Some are lists created and then never used. Others capture a bool result from a database call and never read it. Others hold a value only to return it on the next line. These produce compiler and analyzer warnings about unused variables and make the methods look as if they check or handle results they actually ignore. I want this noise cleaned out of the topic data service and its sibling services, with no change to what any method returns or does.

In the topic service, the method that loads topics for a tenant allocates a `List<Topic>` called `mTopics` and never touches it. It returns whatever `ReplaceQueue.Enqueue_Async` yields from `TopicDbContext.Topics`. The paging path awaits `UpdateTopicPagingData` and `InsertTopicMessages` and stores each bool in a local that is never read. The broadcast path does the same with `InsertTopicMessages` and `IncrementUnreadMessageCount`. The message-ID lookup stores the result of `Get_TopicMessage_ID` in a local and returns it straight away. None of these locals drives a branch or a log line. They are dead, and the ignored bools suggest error handling that does not exist.

I'm dropping the locals and keeping each `await` as a plain statement or a direct `return await`. That keeps the order of calls and their awaiting exactly as it is. The comment that both cache writes finish before the topic is returned stays true, because each call is still awaited in sequence. The other option would be to start acting on those bools, for example skipping `LastPageRetrieved` when a write fails. That would change behaviour, and the task is a tidy-up only. Whether failed local writes deserve handling is a separate question. The removed list allocations had no side effects, so removing them is purely a saving.

The same pattern appears in the direct message, announcement, group, download and app-property code, so I'm cleaning those in the same pass. In the download loop, a full-table `ToListAsync` result goes unused on every iteration, and removing it also saves a database read each time. Renaming `pDirectMessageThread` to `pDirectMessageThreadID` is cosmetic. Existing tests should pass unchanged. If I add any, they should show that paging still updates the stored page key and inserts messages before returning, and that a broadcast still raises the unread count by exactly one.